On the title screen, keys pressed while the bonus game's modifier panel or a confirmation dialog is open also reach the main menu behind it. For example, Return can select new mew game again and upset the panel's state. The menu should ignore player input while either overlay is up.

Right now the title subscribes menu.HandlePlayerAction to every PlayerAction on Game.gameStream for as long as it exists. Opening mewGamePanel or confirmationPanel does nothing to stop that. A Return meant for the panel also drives the menu, which re-selects whatever is highlighted. Behind the mew panel, that is new mew game again, which probably re-opens or resets the panel and clears the modifier the player just checked.

I'll filter the stream at the subscription with a Where that passes actions only while neither panel's gameObject is activeSelf. Making each panel swallow input, or disposing and re-creating the subscription on every open and close, would spread the fix across several places. The filter keeps the rule in one spot, and it reads the current panel state each time, so it can't drift out of sync. The settings path publishes UI_SYSTEM_PAUSE directly, so the filter doesn't touch it. A test should open the bonus panel, check a modifier, press Return, and assert that the modifier is still checked.